The Neogrid export reads the schema wrongly. It expects product barcodes in a column on the produto table, but they live in a separate codigo_barras table keyed by product code. On outgoing invoice items it expects columns named cfop and valor_substituicao, but the real columns are codificacao_fiscal and valor_icms_st. The product and sales queries therefore fail or come back empty. The export should read barcodes, fiscal codes and ICMS-ST values from where they are actually stored. The product file should show the barcode beside each item.

Right now ObterProdutos selects p.codigo_barras straight from produto. The sales query selects i.cfop and i.valor_substituicao from movimento_nota_fiscal_saida. The mapping code then reads those same names through the cursor. Bonificacao is decided by comparing the cfop value to parametros.Bonificacao, and ValorSubstituicao comes from valor_substituicao. Our schema has none of those columns as named. Barcodes are stored in codigo_barras with columns codigo and codigo_barras. On the item table the fiscal code is codificacao_fiscal and the ST amount is valor_icms_st. The queries were written against a schema that doesn't exist, so both the RELPRO and sales outputs break.

For products, a join to codigo_barras is the obvious choice, but a product can have more than one barcode row. A plain join would repeat the product line once per barcode. A LEFT JOIN with grouping would make the query harder to read. I'll use a correlated subquery with LIMIT 1, aliased AS codigo_barras, so the cursor still reads a column by the same name and the mapping code stays as it is. Products with no barcode row keep their line and get a null barcode, same as a left join would give. Which barcode wins when there are several is not pinned down, because the subquery has no ORDER BY. That is acceptable for an export that wants one representative barcode, but it is worth knowing about.

For sales, I'll rename columns in both the SELECT list and the cursor reads. For cfop that means the Bonificacao comparison now reads codificacao_fiscal. For valor_substituicao that means ValorSubstituicao now reads valor_icms_st. Property names on the output model stay the same, so the file layout doesn't change. The column renames have to match between the SQL and the ObtenhaString/ObtenhaDouble calls, or the cursor lookup fails at runtime.

The test fixture in this file has to follow the real schema too. Its cleanup must delete from codigo_barras before estoque and produto, or rerunning the test leaves orphan barcode rows. Those rows would also clash with the reinserted NG-1/NG-2 rows if there is a key on them. The produto insert drops codigo_barras. A separate insert puts '7890000000017' for NG-1 and '7890000000024' for NG-2 into codigo_barras. The item insert names codificacao_fiscal instead of cfop, keeping the values '5102' and '5910'. The fixture still has no ST value on the items, which is fine for what it checks.

The test should pin down that the barcode actually comes out. Right now the product assertion only compares the first three pipe-separated fields, "02|44555666000199|NG-1". I'll extend it to four fields, so the expected string becomes "02|44555666000199|NG-1|7890000000017". This assumes the barcode is the field right after the product code in the RELPRO line. That is probably how the layout writer orders it, but I should confirm it against the writer before relying on it. The quantity check for "12.00000" and the count of three lines stay.

Other parts of the project probably need a look for the same stale names. Any other query or fixture that reads produto.codigo_barras, cfop or valor_substituicao would break the same way, so I'll search for them. Since NG-2 uses the fiscal code '5910', the sales assertions further down still exercise the bonificação path through codificacao_fiscal.